When the Brarevel port in the local CallaZo properties is wrong and the user corrects it, NX keeps failing to reach Brarevel Desktop. LaunchBrarevel still logs an error about bringing Brarevel to the foreground even after the file is fixed. Corrected base address or timeout settings should take effect on the next command in the same NX session, without restarting NX.

The refresh path in BrarevelWebClient reloads BrarevelConfiguration and, when the base URI or timeout differs, assigns the new value to BaseAddress or Timeout on the existing HttpClient. HttpClient does not allow those properties to change after its first request; it throws. The surrounding catch probably swallows that exception and logs it, so the old address stays in use. After one failed request to a wrong port, the client is stuck on that port for the rest of the session.

My fix is to build a fresh HttpClient with both the new base address and the new timeout whenever either one differs. Because of that, _httpClient can no longer be readonly. I keep a reference to the old client and dispose it only after the swap, and only if a new client was actually made. Each replacement sets both values, so the timeout check right after a base-address swap compares against the new timeout and finds nothing to do. If the base address and timeout are unchanged, the original client is kept and not disposed.

I still need to check whether anything else holds onto the old client or has a request in flight on it when it is disposed. The test should start with a wrong port and run LaunchBrarevel, expecting the logged error. It should then restore the correct port in the same session and assert that Brarevel receives POST /unminized.